When a discovery scan is cancelled, the worker returns straight away while probes it already launched are still running. Their callbacks can then race with whatever the caller does next. Cancelling should return only after every in-flight probe has finished. The increment of the shared in-flight probe counter should also be synchronized.

The loop walks from currentIP to endIP. Each time round it bumps threadCount, increments totalIP and fires TestLiveDevice through BeginInvoke, with TestLiveDeviceAsyncCallback as the completion callback. On bw.CancellationPending it sets e.Cancel and returns immediately. The comment says probes already started keep running, so the worker reports completion while callbacks are still firing. Separately, threadCount++ runs without a lock. The callback probably decrements the counter on another thread, so updates can be lost and the count can drift.

On cancel I'll spin on threadCount > 0 with a 100 ms sleep before returning. I'll wrap the increment in lock (this), and the comment should now say the running probes are waited for. Polling is crude, but it fits the existing counter. Reworking the loop around wait handles would mean touching the callback too. The wait only ends if the callback's decrement is balanced and made under the same lock, and that still needs a look. Otherwise the count never reaches zero and cancellation hangs. A test should cancel mid-scan and check that no callback runs after the worker completes.